Two places bring up main's model in the same way: the main screen when it changes state, and the personal centre when it opens. Each follows the shared sex in GlobalData.SEX, which the older screens may have changed, and hands the shared body manager to main's model. Each keeps its own copy of those two steps, so they can drift apart. They should share one routine so the two stay in step.

Right now setMainState in mainMgr calls setModelBySex(GlobalData.SEX, false, true) and then BodyUIManager.getInstance().bone_assign(Doll). It does this before preMainState is recorded and before the old state's exit turns the model. SetMgr.toShow repeats the same pair through FindObjMgr.getMainMgr(), using main's Doll. The order matters in both places: the sex has to be followed first so the right model exists, and only then does that model take the body manager. Two copies means a future edit to one can silently miss the other.

I'll put the pair into one public method on mainMgr, with the comment explaining it there, and have both callers use it. SetMgr must switch to it at the same time. Behaviour should not change. A test should check that the method leaves the model matching GlobalData.SEX, with BodyUIManager bound to that Doll. It should also check that the binding still happens before the exit of the state being left.